Pressing Enter in any of the six Text2 boxes does nothing: the KeyPress handler keeps its VB6 signature and isn't wired to the .NET controls, so it never runs. Enter should turn the typed text back into its number, as before.

Right now Text2_KeyPress takes ByRef Index and ByRef KeyAscii as Short, which is the old control-array signature. Under Windows Forms nothing raises an event with that shape, and the method carries no Handles clause, so the six boxes _Text2_0 through _Text2_5 never reach it. The Enter branch that normalizes the text, so "07" becomes "7" and "abc" becomes "0", is dead code.

I'll give it the standard (eventSender, eventArgs As KeyPressEventArgs) signature and add Handles for all six controls. At the top I'll rebuild the two old locals: KeyAscii from Asc(eventArgs.KeyChar), and Index from Text2.GetIndex(eventSender). That way the body, which compares KeyAscii to 13 and probably uses Index, can stay as it is. One catch is that KeyAscii is now a copy. Any place in the body that assigns to it to cancel or swap the key won't affect the control anymore, so I still need to check for that and change it to set eventArgs.Handled or KeyChar. A test should press Enter in each of the six boxes and check that the text is normalized in the right box.